The pin enum members are named inconsistently with the text the designer saves and reads. Edges are written out as "LeftEdge", "RightEdge", "TopEdge" and "BottomEdge", but the code refers to them as Left, Right, Top and Bottom. Directions use Input and Output. The enum names should line up with the persisted edge names, and directions should be In and Out. This keeps code and layout strings from drifting apart.

The PinEdges enum members are being renamed to LeftEdge, RightEdge, TopEdge and BottomEdge, and Directions to In and Out, so every reference to the old names has to follow. In this adder, the code looks at the item's existing input pins. It keeps only those on the left edge, orders them by StepPinPosition.Offset, and takes the last one's offset as inputPinMaxOffset. Output pins on the right edge are handled the same way to get outputPinMaxOffset. New pins are then created with an AppEdgePosition on the left or right edge at those offsets.

The logic stays as it is. Only PinEdges.Left and PinEdges.Right become LeftEdge and RightEdge, both in the filters and in the new AppEdgePosition initializers. A plain search-and-replace is risky, because Left and Right also appear as Margin.Left and AppAbsolutePosition properties, so I am editing enum references only.

Other places need the same rename. These include the preparer that clones pins, the edge-to-string switch in the helper (its prefixes must still match what GetEdge tests with StartsWith), the corner-radius lookup, the direction-to-edge mapping and the caption-margin switches. The compiler will flag any reference I miss.

A test should confirm that added pins still land on the left or right edge below the lowest existing pin on that edge. It should also confirm that a position still serializes to "LeftEdge,<offset>" and parses back.